On the second disbursement pass, claims with no fixed payment never get their fee moved back to the pool, because the code meant to do this can never run. Such claims should get the same fee reversal as in the first-pass handling, so pool amounts come out right.

The `else if` guarded by `fgCorXPass2` only runs when `faClmFixedPmt[fixw] > 0M`. Everything inside it first tests `faClmFixedPmt[fixw] == 0M`, so those tests can never be true. As a result, `fcRvrsdFee` stays at the 0 it was set to earlier, and the second-pass reversal never happens. The inner checks (`faClmBalance[fixw] <= fcRsrvforFee + fcAmtRemng`, then `fTruFeeCalc == "3"`) make clear the branch was written for zero-fixed-payment claims. So the outer guard is the thing that is wrong. I'll change it to `== 0M` and fix the comment to match.

I could instead flip the inner tests to `> 0`, but that would run reversal logic on claims it was not written for. The inner `== 0M` check becomes redundant, but leaving it in is harmless. After the fix, claims with a positive fixed payment no longer enter this branch on pass two, and a negative value matches neither condition. A test should cover three cases on the second pass. First, a claim with zero fixed payment whose balance fits within reserve plus remaining gets its fee reversed. Second, a claim whose balance is too large does not. Third, a claim with a positive fixed payment is left unchanged by this branch.